The nearest-point lookup by distance on a chart series exists twice. NearestAngleText in JointsAngle_Main has a copy, and NearestFrameText in another page has its own, with the same empty-series and range checks. The two can drift apart. There should be one shared lookup that both use, so they agree on which point is nearest and on when no point applies.

At present, NearestAngleText returns an empty string when the series has no points or when the distance falls below the minimum XValue or above the maximum. Otherwise it orders the points by absolute X difference and formats the first Y value with "N0". NearestFrameText repeats the same checks on _serieSpineAngleFront. It then uses IndexOf to get the point's index and looks up SeriesFrames at that index. Since the frame case needs an index and not a value, I'll factor out an internal static helper that returns the nearest point's index, with -1 for an empty series or an out-of-range distance. NearestAngleText becomes a thin wrapper around it.

The frame caller has to change as well. It now gets -1 instead of an early return, so it must check n >= 0 as well as SeriesFrames.Count > n, otherwise it would try to index at -1. Boundary distances equal to the minimum or maximum still count as in range. When two points are equally near, OrderBy stays stable, so the earlier point wins in both callers. Tests should pin down the empty series, just below and above the range, the exact endpoints, and ties.